The installer can report success even when it has not installed anything. If a setup file fails to download, or the launcher archive fails to unpack, it just keeps going. A failure while patching the launcher's settings is caught and silently dropped. An archive whose entries sit in subfolders that do not exist yet can also break extraction. I want every one of these failures to stop the install and show a clear error message, so a user never ends up with a half-installed program.

The download loop awaits DownSetupResource for each file and then moves on to the next one. The launcher step awaits FileUnZipAsync the same way. Both calls return a bool, but nobody reads it, so a failed download or a failed unzip moves straight on to the next step. I'll compare each result with false and throw an Exception that names the step and, for downloads, the file name. That matches the existing "Launcer 추출중 오류" throw nearby, so the outer handler probably reports it the same way. The launcher-settings routine also ends in an empty catch that swallows everything. I'll rethrow there with a bare throw so the stack trace is kept, rather than wrapping the exception.

Find reads Srouce[SourceIndex + i] with no bounds check. Near the end of the buffer that throws an IndexOutOfRange with no useful message. I'll check up front: if SourceIndex + FindBytes.Length is greater than Srouce.Length, throw a message saying the launcher settings position can't be found. Callers that scan the whole buffer will now get this exception instead of false at the tail. I still need to look at the scan loop's upper limit to make sure a valid buffer never reaches that point.

In extraction, treating entry.Length == 0 as "directory" is wrong, because an empty file also has zero length and gets created as a folder. Checking whether the destination path has an empty file name fits what a directory entry looks like. For files, archives often contain no explicit directory entries, so I'll create the parent directory before ExtractToFile. Tests should cover: a failing download aborts the install; a bad zip aborts it; an empty file comes out as a file; a nested path with no directory entry extracts; and a Find near the end of the buffer gives the clear message.